The search window does not honour its own options. Unticking "search in notes" still returns note matches, and the description search ignores its checkbox too. With "current view" ticked, note matches from other branches still appear. The "found" count can also disagree with the rows actually listed. Each option should limit the results as labelled, and the count should match the list.

The description query always runs its read loop, so `SrchTeur` has no effect. The note loop ignores `SrchMark` in the same way. The note loop turns each stored RTF into plain text, checks it for the search text, and passes the key to `SetLvExtra`. That routine looks up the task by key and adds a row whenever the reader has one. It never checks `CurView`, even though the description loop does filter by the selected node. So a note hit in any branch lands in the list.

The fix has three parts. First, I'll make each loop's `While` condition also require its checkbox, so an unticked option skips that source entirely. Second, the row lookup will add the task only when `CurView` is off or the task's `NodeId` equals `MainForm.Tv.SelectedNode.Name`. Third, with rows now sometimes skipped, `cnt += 1` would overcount. I'll set `cnt` from `Lv.Items.Count` after each call instead, so it tracks what was really added. That is probably also the row index `SetLvExtra` relies on. An extra pass over the list to filter afterwards would be clumsier than refusing the row at the point it is built.

The tests should cover these cases:
- Searching with notes turned off finds nothing for a word that exists only in a note.
- With the first branch selected and current view on, a note hit in the second branch is excluded.
- A description word present in two branches gives 1 row under current view and 2 otherwise.
- The found label reads "נמצאו : 2 משימות".